AttendanceServiceProxy acts as its own event callback and can only be built from an endpoint configuration name. Callers cannot give it a separate IAttendanceServiceEvents receiver, and it still depends on the attendance-contracts and service-status namespaces that the related services no longer use. It should be constructible with a caller-supplied callback plus endpoint name, and also without arguments, so events reach the right receiver.

Right now the only constructor takes an endpoint configuration name and calls this.Initialize(this, endpointConfigurationName). The proxy therefore registers itself as the duplex callback, which is why the class also lists IAttendanceServiceEvents and IServiceStatusEvents among its interfaces. The events land on the proxy rather than on whatever object actually needs them. The type also relies on the Talrelia.Services.AttendanceContracts and ServiceStatus usings, and the other service files are dropping namespace imports of that kind at the same time.

My plan is to add a constructor that takes a callbackInstance and the endpoint name and passes both to the SubscriptionServiceProxyBase base constructor. I'll also add a parameterless constructor, presumably for callers that initialise the proxy later. With that, the proxy no longer needs to implement the event interfaces itself, so I drop them and the two usings. Calling the base constructor fits better than keeping Initialize(this, …), because the callback becomes the caller's choice. I still need to check that the base class really has matching constructors and that IServiceStatus resolves without the ServiceStatus using. Every existing call of new AttendanceServiceProxy(name) has to change. A test should show that events raised on the channel reach the supplied callback and not the proxy.